When creating a dlc pack fails, the message always says "Error dlc pack already exist at:" followed by the folder. That is true no matter what actually went wrong. A missing folder, a bad path and a failure halfway through writing entries all look like a name clash, and users cannot tell what to fix. A failure partway through also leaves a half-written dlc.rpf in the folder. The error should state the real cause. A failed attempt should not leave a broken pack behind. An existing pack must still never be overwritten or deleted.

Today Create wraps everything in a bare catch. That catch throws away the exception and shows one fixed sentence, which claims the pack already exists. Nothing in it cleans up, so any entries written to dlc.rpf before the failure stay on disk. When savePath is empty, Directory.CreateDirectory throws first, and the message ends right after "at: " with no explanation.

I will catch System.Exception and change the wording to "Error creating dlc pack at: {savePath}". After that comes a newline and ex.Message, so each failure shows its own cause. For cleanup, I will declare rpfDLC before the try block and assign it from RpfFile.CreateNew inside it. In the catch, I will delete savePath/dlc.rpf only when rpfDLC is non-null, meaning this call actually created the archive. If a dlc.rpf was already there, CreateNew throws, rpfDLC stays null, and the earlier pack is kept. That distinction matters: deleting unconditionally would destroy a good pack whenever someone retries. I am not adding a separate File.Exists pre-check. CreateNew's own failure already decides this, and a pre-check would repeat that logic with a race window. I still need to look at whether CreateNew keeps a handle open that would block File.Delete.

The tests need to follow the new wording. The existing-pack case should assert that the message starts with the error prefix, the folder and a newline, and that dlc.rpf is byte-identical afterwards. The empty-path case should assert the exact text: the prefix, a newline, then the message Directory.CreateDirectory("") throws, captured with Record.Exception, so it does not depend on localized wording.